Several save paths in the main window report success even when saving the property file fails. Today the overwrite save, the save-without-settings, a second save routine, and the save done before a follow-up action all return or record "saved" unconditionally. In the last of these, the document's changed flags are also cleared whether or not anything was written. Callers then believe the data is on disk, the unsaved-changes state is lost, and the user may close or continue without a warning. Each save path should report the actual outcome, and dirty state should be cleared only after a successful save.

Each of these save routines calls BM.TrySave or BM.TrySaveWithoutSettings, which returns a boolean. The first three methods branch on that result to clear WM.IsViewPageDataContextChanged and WM.IsDocumentDataChanged (the first two also update history), but then fall through to "return true" regardless. The fourth site, inside a larger block that sets isSave, calls BM.TrySave(BM.FilePath), discards the result, clears both changed flags unconditionally, and sets isSave = true. So a failed write looks exactly like a successful one to every caller, and in that last case the dirty state is also lost.

The fix is to capture the TrySave result once in a local isSaved and use it both for the existing if and for the return value. I don't want to call TrySave twice or restructure the methods with early returns. The progress notifications ("物件ファイル保存中..." and the final hide with " ") and the focus restoration have to run on both outcomes, so a single exit at the bottom that returns isSaved is cleaner. For the fourth site, I wrap the two flag resets in if (isSaved) and assign isSave = isSaved, which keeps the notification and focus code that follows unchanged.

The risk is on the caller side. Any code that called these methods and ignored the return value, or relied on it always being true, now sees false on failure. That is the intended behaviour, but I still need to look at each caller and check what it does with false. For example, a close-window or "save before proceeding" flow should probably abort or prompt rather than continue. The same goes for whatever consumes isSave in the fourth block. Whether TrySave already shows its own error message to the user also needs a look, so failures don't stay silent and aren't reported twice.

A test should make TrySave and TrySaveWithoutSettings return false and check three things: each method returns false, the changed flags stay true, and history is not updated. It should also confirm the progress notification is still hidden afterwards. The success case should return true and clear the flags exactly as before.